The converter for second-generation exchange rules has almost no test coverage. Nothing checks that each old user filter kind turns into the right current filter. Nothing checks what happens to rules the current format cannot hold. I want tests that fix the expected behaviour:

- Every supported user filter kind maps to its current equivalent, with the person type and details carried over.
- Rules that cannot be expressed are reported as errors in the conversion trace, by rule name and with a useful comment.
- The remaining rules still convert.

Without this, a regression could silently drop or distort customers' rules during migration.

The existing tests in this class cover the older converter path. They check how unknown directory entries end up in the trace; the last one, for example, expects a Warning for a distinguished name that no longer resolves. The second-generation converter, `CSettingsConverterExchangeRules2`, takes a store and a trace and returns a `CConversionResult` with `EngineSettings` and `SecuritySettings`, but no test exercises it directly. I want a small private helper that builds a second-generation store with no security part, using the existing `StoreSecondGeneration` with null, and runs `Proceed` with the shared `Log`. That keeps each test focused on rules and trace.

The first test builds one rule whose recipient condition lists every user filter kind I care about:
- all users
- an AD group
- an AD user
- an AD property criterion
- internal users
- an SMTP address list

The converter probably wraps several filters in a `FilterOr`. So I flatten the condition with the existing `Items` helper, drop the `FilterOr` nodes, and assert the exact ordered sequence of types: `FilterUser`, `FilterUserIsMemberOfGroup`, `FilterUserIsAdUser`, `FilterUserAdProperty`, `FilterUserInternal` and `FilterUserSmtpAddress`. Checking order as well as membership catches a mapping that swaps kinds. Every resulting filter must carry `EnumPersonType.Recipient`, since the condition was "recipient is". If the person type were lost, a sender rule would silently become a recipient rule or the reverse.

Beyond types, I pin the payloads that are easiest to lose:
- The AD user keeps its distinguished name.
- The SMTP filter keeps exactly "a@other.test".
- The property criterion keeps the LDAP name "department" and the single value "Sales".

The old equals comparison comes out as `C2Common.AD.EnumComparsionType.HasValues`. The name reads oddly for an equality check, and why it was chosen is unclear. The test records it as the expected mapping so that any change to it is deliberate. Old and new AD types share names, so I qualify the `C2Common.AD` types explicitly to avoid ambiguity.

The second test covers rules that cannot be represented. I include three kinds, alongside one plain rule that must survive:
- a keyword search that includes the body location
- an AD property criterion using contains
- the "not existing in AD" user filter

The plain rule is "Fine", with an external-user sender condition. The expectations are:
- Only "Fine" reaches `EngineSettings.Rules`.
- `SecuritySettings` stays null, because none was supplied.
- `trace.ErrorsOccured` is true.
- The Error items are exactly "Body", "Contains" and "Unknown users", in input order. So each rejected rule gets one entry and the good rule gets none.

Edge cases matter here. The body-keyword rule also targets the subject. It must still be rejected rather than quietly reduced to a subject-only search, and its trace comment must mention the keyword "urgent" so a user can tell which search was lost. Checking the comment on the first trace item ties the message to the right rule.

No production code needs to change for these tests. If either test fails, that points at a real gap in the converter to fix separately. The helpers used here (`Rule`, `Condition`, `Keyword`, `Items`, `StoreSecondGeneration`) probably already exist in this class, but their signatures still need a look.